The content pages opened from the menu (How To Play, Rules, Prize Table, FAQ's, Terms and Conditions) come up with an empty body and no article text. They should show the markup their view model holds, so users can actually read the rules and terms.

RichContentPage binds RichTextView.TextProperty to the path "Text". The view model this page is paired with probably exposes its markup under the name "TextProperty", not "Text". Xamarin bindings fail silently when the path does not match. So RichTextView's Text never gets a value, and its _Render only ever builds an empty StackLayout, since null or whitespace text adds no blocks. The loading overlay bound to "IsLoading" is a separate binding and is not what leaves the body empty.

I could rename the view-model property to Text. But other code probably reads it by its current name, and I would need to check that first. Correcting the path string on the page is the smaller fix. I will also update the summary comment to name the real path, and drop the Dialogs and Views using directives, which the page does not seem to need.

A test should set the view model's markup to a short paragraph and check that the RichTextView ends up with a label child instead of an empty stack. It should also check that null text still renders an empty layout without throwing.